Ticking or clearing one of the option checkboxes in the floor-plan form (for example the "sets" option that adds wall, door, flooring, ceiling and lighting sheets) does not reliably record the choice for the header, the status line and the drawing. Each toggle should store its flag right away.

Each checkbox in this form is built in a loop with its `key`, and the "sets" one gets a long tooltip. Today its only handler calls `MbtdFlush(); MbtdHead(); MbtdSetStatus();`. The comment there assumes the flush writes the new flag back so the header and status can see it. The checkbox's value is probably not carried into the context `b` under its key by that path, so the flag can lag behind the box or be lost. I will give each checkbox a small binding object that holds the checkbox, its key and the context, and whose `OnChanged` stores the flag. I prefer this to folding more into the inline lambda, because the object pins the exact `cb`, `key` and `b` of that row.

Order matters. The binding must be subscribed before the flush/refresh handler so that `MbtdHead` and `MbtdSetStatus` read the stored value. The binding type itself still has to be written, with an `OnChanged` that fits `IsCheckedChanged`. It also needs to handle a null `IsChecked` sensibly. A test should toggle a checkbox such as "sets" and check two things: that the context holds the new flag, and that the header and status reflect it straight away in both directions.